When two racers are on the same lap and at the same spline sample, the tiebreak in `IsRacerInFrontOf` can rank the car that is further back as being in front. Race positions should follow how far each car has actually gone along the track, and a test should pin this down.

When `t_point_cur` values are equal, `IsRacerInFrontOf` flattens both positions and the track direction to the ground plane. It then measures each car's distance to its own projection onto the plane normal to that direction, and the smaller distance wins. That distance is the absolute value of the position's component along the direction, measured from the world origin. It has nothing to do with progress. If both cars lie ahead of the origin along the direction, the car further along is ranked behind. The sign is also lost.

The fix is to compare the signed dot product of each flattened position with the direction, with the larger value winning. This keeps the existing direction sample and the y-flattening and orders the cars along the track axis. Positions from the old comparison could have drifted into other expectations, so those are worth checking.

The test puts two cars on the same sample, 0.25. It places them along the flattened direction at offsets of 2 and 0.5 relative to the origin's projection, so both sit ahead of the origin. It then asserts that the farther car is in front and that the reverse comparison does not hold.